The renderers hard-code the board size as 13 columns by 34 rows wherever they draw. That includes the outline, the grid and cell loops, the middle line, and the line-clear glow. The board model already defines its own dimensions, but the drawing code ignores them. If the board size ever changes, the visuals silently stop matching the playfield. Cells would be missed or drawn out of bounds, and overlays would have the wrong width. The renderers should take the board dimensions from the board itself, so the model is the only place the size is defined.

In EnhancedGameRenderer, the board outline rect is sized as 13 by 34 cells plus a 4 px border. The cell loop runs y below 34 and x below 13. The pulsating middle-line endpoint and the line-clear glow rects both use a width of 13 cells. Each of these numbers duplicates what GameBoard already exposes as BOARD_WIDTH and BOARD_HEIGHT. Duplicated sizes drift, and a mismatch here would show up as misaligned grids rather than as any obvious error.

I'll swap every literal 13 for GameBoard.BOARD_WIDTH and every 34 for GameBoard.BOARD_HEIGHT. Every offset stays as it is: the -2/+4 outline border, the -2/+4 glow border, and the (middleLine + 1) row math. I considered reading the size from a board instance, but the constants are static and don't need a live game manager. That matters in draw paths where _gameManager may be null, and GameRenderer already guards for that with MiddleLine ?? 16.

The same literals appear throughout GameRenderer's partial files. They show up in layout sizing, the backdrop, the grid lines (inclusive bounds, <= width and <= height), the ambient glow corner loops, the block loop, the harmonie chip position, and the toast label widths, so I'll convert those too. Two spots need care. The ambientGlow array is allocated as [35, 14], which is the old height + 1 by width + 1. If I leave it hard-coded, the now-dynamic inclusive loops could index past it when the size changes, so it probably should be derived the same way; I'll look at that. The fallback middle line of 16 and the comment describing rows 2 and 34 also still name fixed values and deserve a check. I'll also search the rest of the project for remaining 13s and 34s tied to board size, keeping in mind that a 13 can be unrelated, like the font size passed to GetStringSize.

Behaviour at the current dimensions should be pixel-identical, because the constants presumably equal 13 and 34. A useful test asserts that BOARD_WIDTH and BOARD_HEIGHT are 13 and 34 today. It should also check that the computed board rect from the layout code equals the constants times _cellSize, with the existing borders, so any future resize is reflected consistently.